No test checks that the detail panel lists a named area under its kind once the calculation has stored a TSV result for it. The TSV range refresh depends on that listing, so a regression could drop the area from the panel's range choices unnoticed.

The panel's TSV range refresh gets its areas from BVN.O(app, kind). I want a test that pins down what that call returns for a plain set-up. The test opens a project through MainWindowHarness.WithProject and takes the set-up's area from XW.DetailPanel.CurrPpvAc. Stored results are probably keyed by area name, so the test names it "Area 1" and saves the context before asking app.PostPro.StoreAcResult to store a TSV result. Then it asks for EnumPPRes.AreaTSV, which is the area kind, not the result kind TSV that was stored. That mapping between the two enum values is part of what the test covers.

I check for exactly one item and that it is the same object, using Assert.Same and not an equality or count check. Otherwise a freshly constructed copy, or the area showing up twice, would still pass. I drive the calculation's storage path rather than seeding results directly, so the test reflects how the panel is really fed. How BVN.O handles unnamed areas, or areas with no stored result, still needs a look, and I leave that for a separate case. No production code changes here.